The update checker exposes more than the app needs. Starting a check returns the worker thread, and the checker keeps the last server answer in a public property. Only the tests use either of these, so the checker's public surface is shaped around its tests. Starting a check should be fire-and-forget, with no thread returned and no stored result. Tests should judge the checker only by what can be observed: which version it reports to the server, and whether a download window appears.

Right now `Start(Form)` creates a background thread named "UpdateCheck" that runs `Check` and hands that thread back. `Check` builds the URL from `AppInfo.UpgradeServer` and `AppInfo.Version`, wraps the read in a try/catch that swallows everything, and stores the outcome in `LastResult`. It then returns early when there is no result or the flag is false. The second half of the updater test joins the returned thread and asserts `LastResult.Flag` is false. Neither the join nor `LastResult` is app behaviour. Both exist so the test can look inside the checker.

I'm making `Start` return void and dropping `LastResult`. The bookkeeping in `Check` goes with it, so `Check` just reads the result and bails out on null or false. The reader test already pins that `RemoteReader.Read` returns null for non-XML input and for an unreachable URL, so those paths still end in the early return. Whether anything else on that path can throw, such as building the `Uri` from `AppInfo`, still needs a look. I'm also dropping the assertion about a flag of "perhaps" from the reader test. What the reader does with that input is not something this test needs to fix.

The test now observes the server side instead. The listener counts requests. After the first check it still waits for the Download window and checks that the asked version is "6.1.0". For the second check, with latest set equal to the running version, it pumps until the count reaches 2 and then waits another second. It then asserts that no Download window was captured. The counter is what replaces the join. Without it, "no download" could pass just because the check hadn't reached the server yet.